The simulation driver only sets the frame time when it handles a "wait" command. Anything that reads the frame time before the first wait sees an unset value. The frame time should be a fixed 1/60 second for the whole run, starting before any input is read.

Today the driver creates the goal object with its Animator and YouScript and clears the `started` flag. It then reads input lines and splits each into words. `Time.deltaTime = 1f / 60` is assigned only inside the "wait" branch, just before it works out the frame count and steps through the frames. The assignment always writes the same constant, so repeating it on every wait adds nothing. Its placement does matter, though. Work done while handling earlier commands, such as setting `you.Ykihon`, or any component code that reads `Time.deltaTime` before the first wait, probably sees a default of zero. I would rather not copy the assignment into each command branch. Setting it once during setup, next to `started`, states plainly that the frame rate is fixed for the run.

I still need to check whether anything else in the project writes `Time.deltaTime`. If something does, setting it once at the start would no longer hold it at 1/60 for later waits. A test should give the driver input where other commands come before any wait, and input with no wait at all. In both cases, reading `Time.deltaTime` should give 1/60, and wait frame counts should stay the same.